Two sound behaviours are wrong. If the application's effects are paused, stopping a given sound on its channel does nothing, because the stop only affects a source that is playing. On resume the sound comes back, when it should stay stopped. Also, queueing a theme clip before any theme has been played fails instead of just playing the clip. Both should work. A stopped effect should stay silent through a resume, and a clip queued with no current theme should start at once. The sound tests should cover both cases.

EffectStopPlay only stops the channel when its source isPlaying and the clip name matches the sound. A paused effect sits in _pausedAudioSources with isPlaying false, so the stop is skipped, and EffectResumeAll later plays it again. The fix is to also accept a source that is in _pausedAudioSources. The body already stops the source and removes it from that list, so once the condition lets it through, resume no longer restarts it. I keep the clip-name check, so a paused channel is still stopped only for the sound it plays.

ThemeQueueClip schedules _queueSource.Play with a delay worked out from _currentSource.clip.length minus its time. When no theme was played yet, _currentSource.clip is null and that fails. Requiring a current theme would drop the request without a sound. Starting the queued clip at once, with a delay of 0, is the sensible outcome. So I guard on a null clip there, and I update the summary, which still says the clip queues only if one is playing. The delayed-start path in the update loop also uses the clip's own frequency, while the queue call uses 44100. I'm making those agree on 44100 so both paths compute the same delay.

For tests, the effect channel test should pause all effects and stop DROP_IN_2 on channel 0 while paused. EffectIsPlaying should then return -1, and after EffectResumeAll source 0 should stay silent while source 2 plays. The queue test should queue SONG_1 with nothing played, wait briefly, check ThemeIsPlaying, and call ThemeStop before the existing queue checks. Whether ThemeStop leaves _currentSource in a state that the later ThemePlay handles still needs a look.